In the Norravia Android app, the check-out dialog lists the ways to check out, such as continuing with your account or paying with PayPal. Every option other than self-service is drawn with the generic single-select row. That row expects a radio-group item, which these options are not, so the rows probably come up without their text, and a tap probably does not choose the option. Each row should show its option's text, and a tap on a row should select that option. There should also be a test that checks the real inflated dialog, not only the view model.

In the Norravia app's layout selection, a SingleCheckOutTypeMenuItem whose CheckOutTypeModel.Type is SelfService gets generic_text_title_normal_text. Every other check-out type gets list_item_single_select_checkable. That second layout belongs to the radio-group menu items, and its bindings point at members those items carry. A SingleCheckOutTypeMenuItem does not have those members. The bindings therefore have nothing to read, which is probably why the description text is missing and why a tap never reaches the item's selection command. I still need to check exactly what those bindings expect.

The simplest fix is to stop returning that layout for the non-self-service types and break out of the switch. The base class then picks the row, and it probably already has a check-out row built for SingleCheckOutTypeMenuItem. I need to confirm that the code after the switch hands the item to the base and doesn't return some other default. I could instead give the menu item the radio-group members, or write a Norravia-specific check-out row. Both would duplicate the base's work and pull the check-out item into the radio group's contract. Falling through keeps one row definition for check-out options. Self-service keeps its own text layout, because that branch returns before the break.

The view-model tests can't catch this bug, because the fault sits between layout and binding. So the test has to do what the app does. It builds a CheckOutOverviewViewModel over real SingleCheckOutTypeMenuItems and asks IAndroidPresenter for the activity layout. It inflates that layout with a LayoutInflater from a bare Activity, then creates the bindings from ViewHierarchyWalker.FindAllViewsWithBindings and calls ReBindAll with the view model. That walks the same path the presenter takes and picks up the real Norravia layout choice.

One catch: no screen of the test app is ever shown, so the default UI thread invoker probably has no activity to post to. I will override CreateUIThreadInvoker in the test App subclass to return CommonDroid.UIThread. The comment will say why: the test's own thread acts as the UI thread. This needs new usings for views and widgets, the check-out contracts and view models, the data binding namespace, and the Droid architecture and contracts namespaces.

The test should pin down two things. First, collect the children of every Ralranor RecyclerView in the inflated tree. Each row should hold exactly one TextView, and its text should match each option's DescriptionText, in order. The Single() call also catches a row that gains a stray or duplicate text view. Second, calling PerformClick on the second row should leave vm.SelectedType as that same option object. I will check this with Assert.Same, not equality, so a look-alike model cannot pass.

Selection may go through a command that completes asynchronously. So the test polls SelectedType, waiting 100 ms between checks, for at most 50 tries, before it asserts. The options get distinct CheckOutType values cast from their index, so neither is SelfService and both take the fixed path. A small recursive FindAll helper finds the views of a given type anywhere in the tree, so the test does not depend on the row layout's nesting.